At the end of an offline game, the winner board sometimes shows totals such as 10.700001 or 0.20000001. Round points like 3.2 and 1.1 add up with float error. Each player's total on the board should read to one decimal place, e.g. 10.7, 0.2, -2.1.

In winnerBoard, the points child of each ImagePlayer panel gets totalScore[playerCount].totalPoints.ToString(). totalPoints is a float built by summing fractional round scores. Values like 3.2f + 1.1f + 3.1f + 2.2f + 1.1f don't land exactly on 10.7, so the raw float string can show stray trailing digits. The name child and the top-two hiding logic are fine. Only the points text needs fixing.

I'll round at display time with Math.Round(totalPoints, 1) and cast back to float before ToString(). That gives "10.7" and "0.2" rather than a double's longer representation, and whole totals still print without a decimal. I won't change the stored totals, because other code probably reads totalPoints. Math needs the System namespace, which I should confirm is imported. Negative totals such as -2.1 and tiny sums like 0.1f + 0.1f should show as "-2.1" and "0.2". The test should set four such totals, call winnerBoard, and assert each Points text exactly.